The game-detail screen opened from a scoreboard keeps its own private rule for turning a scoreboard category into the sport whose games it shows, so the three baseball scoreboards map to MLB. The same decision should come from the shared sports cache. Then every screen maps categories one way, and a new category needs updating in only one place.

When a game is opened, the form sets _GameView.SportMode. If the current view is _Scoreboard, it takes the scoreboard's SportMode and passes it through GameSport, a private static switch that folds MLB_AL, MLB_NL and MLB_ML into MLB and returns any other category unchanged. Otherwise it uses _SportView.SportMode. That sport is then used to look up the game in GameCache.GetGame and, if nothing is found, to trigger HandleUpdate(ViewTypes.GAME). A wrong mapping would therefore look for the game under the wrong sport and fetch again for nothing.

I want to call SportsCache.TeamSport in place of the local helper and delete GameSport. TeamSport already exists, so no other file needs to change for this. I still need to check that it sends all three baseball categories to MLB and passes every other category through as it is, including any it handles that GameSport did not. The non-scoreboard path stays the same. A test should open a game from each baseball scoreboard and confirm the lookup uses MLB, and one more for a non-baseball scoreboard to confirm its category is kept.